The services that read and write articles, accounts, suppliers, members and taxes open a new MySQL connection for every call and never close it. Each call leaves a connection open until the garbage collector happens to clean it up. With enough loading, saving or deleting in one session, the application can run out of pooled connections or hit the server's connection limit, and calls then start to fail. Every database call should give its connection back as soon as it finishes, including when it throws.

In this service, each method builds its SQL, creates a MySqlConnection from settingsProvider.Db_ConnectionString, calls Open, and runs a MySqlCommand on it. That covers the article listing filtered by regexText and ordered by itm_description, the update, the insert that ends with select last_insert_id(), and the delete. The connection is then left to go out of scope. Nothing calls Close or Dispose, so the physical connection is not returned to the pool and stays open until finalization. The account, supplier, member and tax services follow the same pattern, so they need the same fix.

I will turn each local connection into a using declaration. The connection is then disposed when the method's scope ends, whether the method returns normally or throws, and disposing it returns it to the pool. Explicit Close calls would be skipped whenever an exception is thrown. try/finally blocks or braced using blocks would do the same job but add nesting to every method. A using declaration changes one line per method and leaves the body alone. It needs C# 8, so I should check the project's language version.

One thing to verify is the listing method. Disposal now happens at the end of the method, so the reader must be fully read into the result list before the method returns. If any method hands back a lazily evaluated sequence, it would fail once the connection is closed. Commands and readers are still not disposed individually, but closing the connection ends them. A test should call each method more times than the pool size allows, in a loop, and confirm that none of the calls fail. It should also confirm that a failing statement does not leave a connection behind.